Archive and configuration files spell load modes and database types in many ways, such as "Normal", "ObjectOnly", "SQLServer", "TSQL" or "Oracle", and today these fail to map onto the archiver's enums. Those inputs should resolve to the right existing meaning: load scripts or not, and SQL Server style or MySQL style naming. Otherwise such archives cannot be read.

The load-mode enum has only two members today, LoadScripts and DoNotLoadScripts. The database-type enum has MSSQL and MYSQL. Any name-based lookup, probably Enum.Parse on text read from an archive, fails on the many other names in use. The neighbouring encoding and field-type enums face the same problem and get aliases too. I follow that approach: I add alias members that equal an existing value rather than new values, so every switch or comparison keyed on the two base values keeps working. Adding new values or a separate lookup table would both need downstream code to change. Modes that hand back install scripts map to LoadScripts. Modes that only create the component map to DoNotLoadScripts. SQL Server names map to MSSQL. Drivers that take bare object names, including Oracle, ODBC and TSQLCLR, map to MYSQL.

The catch is that when several names share a value, ToString and serialisation may emit an alias instead of MSSQL or LoadScripts. Any writer that round-trips these enums needs a look. The pairs MySQL and MYSQL, and MS_SQL and MSSQL, differ only by case or an underscore, but they resolve to the same value, so case-insensitive parsing stays unambiguous. Tests should parse each alias and check the underlying value. They should also check that the original members keep their numeric values.